The singleton accessor on XanoDatabaseAccess is not thread-safe. When several threads ask for the instance at the same moment, each can build its own copy and the last one to finish wins. A thread can also see an instance before its configuration fields are filled in. The instance should be built exactly once, and callers should only ever see a fully configured object.

Today the getter checks `_instance == null`, takes `_lockObject`, and builds the instance without checking again. Every thread that passed the outer check before the first one finished therefore waits its turn and builds another instance. The existing comment already says as much. Each builder also writes straight into the static field: it assigns `_instance = new XanoDatabaseAccess()` and only then sets ConfigValue, DataAccessAssembly, ClassNameResolver and AdditionalData. A thread on the fast path can see a non-null `_instance` whose fields are still unset.

I'll fix this with proper double-checked locking rather than putting a lock around every read, because the getter is probably hot and the existing shape already points this way. Inside the lock I return early if another thread has already set the instance. That return sits inside the try, which is fine, since the lock still releases. I build into a local, set every field, and only then assign it to `_instance`. I mark the field `volatile` so the publish is not reordered ahead of the field writes. `Lazy<T>` is an alternative, but it would change how the catch path behaves, so I'm leaving it out. A test should start many threads against the property at once and assert that they all get the same reference with the config fields non-null.